The point binder never touches bindings that have no binding group. Calling Read(), Subscribe(active) or Write() with no arguments skips them, and passing a null group to the group-based overloads selects nothing, even though a null group should mean "the ungrouped bindings". So ungrouped points never get refreshed, subscribed or written unless the caller puts them in a group. Separately, a binder restored through serialization loses its DesignFastestUpdateRate and QueuedExecution settings. Both should behave as expected: ungrouped bindings take part in the "all" operations and in null-group requests, and those two settings survive a round trip.

Read, Subscribe and Write each have a parameterless overload and an overload that takes a collection of groups. The parameterless ones forward BindingGroups. The collection overloads filter AttachedBindings with a predicate that first requires BindingGroupIfAny to be non-null and then checks membership in the supplied groups. The existing comments say this outright: a null group handed in through AsSafeEnumerable in the single-group Read overload is wrapped but still never matches. The result is that a binding with no group can't be reached by any of these entry points. That is the whole problem on the binding side. The null guard throws ungrouped bindings away no matter what the caller asks for.

I'll treat null as a real group key. The filter becomes a plain bindingGroups.Contains(binding.BindingGroupIfAny), and the Contains call handles null with the default comparer. The parameterless overloads then pass BindingGroups with a single null appended, so "everything" means every named group plus the ungrouped bindings. I could instead have the parameterless overloads bypass the filter and use AttachedBindings directly. I'd rather keep one selection path, so "all" and "these groups" stay defined by the same rule and can't drift apart. Whether AttachedBindings can hold bindings whose group isn't in BindingGroups is something I'd want to check before counting on the two approaches being the same. The comments in the single-group Read and the collection Read need rewriting so they state the new meaning instead of the old exclusion.

There are a few edge cases. Passing a specific non-null group still excludes ungrouped bindings, because null isn't in that set. A caller that deliberately passes a collection containing null now gets the ungrouped bindings, which is the intended meaning. If BindingGroups could ever already contain null, appending another null only duplicates a key in a membership test, so selection doesn't change. I should also look at whether the single-group Subscribe and Write overloads wrap their argument the way Read does. If they do, they pick up the new null behaviour through the shared filter.

The deserialization constructor currently only validates info and calls the base constructor, so DesignFastestUpdateRate and QueuedExecution fall back to their defaults after a round trip. I'll read them back with GetInt32 and GetBoolean. This only works if GetObjectData writes them under exactly those names and types, so I'll check the serializing side and add the values there if they are missing. Otherwise deserializing will throw on the missing entries.

For tests, I want a binder with one grouped and one ungrouped binding. Read(), Subscribe(true) and Write() should each reach both bindings. Passing null should reach only the ungrouped one. Passing the named group should reach only the grouped one. A serialize/deserialize round trip with non-default DesignFastestUpdateRate and QueuedExecution values should come back with both values unchanged.